The new-project wizard has two faults. First, if the user clears the project code on the info page and clicks through to finish, the wizard goes on as though the code were valid. It should warn with "工程编号不能为空值!", refuse to finish, leave the project unopened and return the user to the info page. Second, in project-management mode the project list should show every folder under 工程 by its folder name. Paths built with forward slashes come out wrong, and the same folder-name trimming is used in several other places.

In frmNewWork, the step-5 (finish) branch reads this.ctlWork.GetWorkInfo and builds the save target straight away. It never asks the info control whether what was entered is valid. That check probably lives in ctlWork.EnterInfo(), which shows the "工程编号不能为空值!" message and returns false. My fix is to call it first. When it returns false, I set m_step back to 2, call RefreshCell() so the info page shows again, and return before GetWorkInfo is read and OpenWork gets set. I considered checking for an empty code inside the finish branch itself. Reusing EnterInfo keeps the message and the rules in one place, so I prefer that.

The folder-list problem comes from one pattern repeated in several places. Each one walks backward through a path looking only for "\\", then keeps the text after it (or, in the getter, the text up to it): the folder list in the create-or-open control, a similar loop in another user control, the default-project logic in a form, and the parent-path getter in Project. Paths built from clsPub.Path + "工程/" use forward slashes. The loop then never finds a separator, and the whole path is kept as the "name". I am changing each of these to accept either "\\" or "/". Normalising the path first would also work, but the stored paths are used elsewhere, so accepting both separators is less invasive. Index 0 is still never tested, as before. The parent-path getter still skips a separator in the final position. It returns "" when it finds none.

The tests use the existing harness. One clears txtWorkCode, steps to finish and pre-answers the message box with WorkTests.Answer(DialogResult.OK). It then asserts that OpenWork is false and that ctlWork is visible again. The other creates two uniquely named folders under 工程 and checks that both names appear in column 2 of the m_f grid. It deletes the folders in a finally block. I match names delimited by "|" so that one name cannot match as a substring of another.